The journal search's option for "search every field" is now called `All` instead of `Any`, in line with the other enum members being renamed in this pass. The SQLite search-condition builder still refers to the old name. It must use the new name so the storage layer builds. Searching all fields must still match EIC, business ID and cash-register ID together.

The builder adds a condition for each EET field. A field gets one when the requested value equals that specific field or equals the catch-all member. For EIC it compares both EIC columns, with spaces stripped, against one compact parameter. For BusinessId it checks `e.UnitId`, and for CashRegisterId it checks `e.CashRegisterId`. All of these use LIKE with a backslash escape. The catch-all member is `JournalSearchField.Any`. It is probably being renamed to `All`, like the DeliveryFilter, DeliveryStatus, PaymentMethod and PrireTraAttemptResult members that change alongside it. So I only swap `Any` for `All` in the three checks. The logic stays as it is.

Keeping `Any` as an alias is not worth it. Two names for one value would confuse callers, and the rest of the rename pass moves cleanly to the new names. Any other use of `Any` elsewhere still needs a look.

A test should check two things. With `All`, the builder should produce all three conditions, with the two EIC columns sharing one parameter. With a single field, it should produce only that field's condition.